Other views assign settings to AvatarView that it does not declare, such as IsScaleable, isTouchable, IsVip, showDialog and picturl, and they also assign its userId. The project therefore fails to build. AvatarView needs to accept these settings and a writable user id, without changing how avatars draw.

At present, AvatarView exposes isGreyScale and hasFrame as public fields. Its userId property only has a getter that returns currentUserID. The calling code now sets things like IsScaleable, isTouchable, IsVip and showDialog on the avatar (FriendItemView, RandomItemView and RankingPlayerItem do this). Other callers probably assign userId or the remaining flags. None of these members exist here, so every assignment fails to compile. I'll declare each setting as a plain public field: the VIP, scale, rotate, touch and action flags, the head, lobby, player, battle and effect flags, the shader, dialog, number, level, info and shadow flags, and picturl. The fields will share one comment saying none of them affects rendering.

I'm choosing plain fields over wiring each one into the drawing logic. The request is only to accept these values, and inventing behaviour for them would be a guess. For userId, I'll add a setter that writes currentUserID, so anything else that reads that field will see the assigned value. Caller-side renames, such as the club icon's LogoID, and the new FlagView fields are made in their own files. Any remaining callers still need to be checked against these exact names, which mix capitalisation styles. The real test is a clean build. Beyond that, a check should confirm that setting these flags leaves the avatar's appearance unchanged and that the userId getter returns what was set.